The tab-visibility logic in the ABR test information view relies on three local flags named after bare numbers (is95Test, is61Test, is51Test). Nothing in the names says which record type each one stands for. A reader has to go back to the comparison against the RecordIdentifiers enum to learn that they mean QuickAbrRecord, EAbrRecord and ECochGRecord. That makes the rules for which tabs are hidden, which tab is selected and when the level-latency tab is renamed hard to review and easy to get wrong. I want the flags to say plainly which test type they check. Behaviour must stay exactly as it is.

Right now the method compares abrTestInformation.TestTypeCode against three RecordIdentifiers values and stores the results in flags named for the numbers 95, 61 and 51. Those flags then decide four things. tabLatencyInformation is hidden for the 95 and 51 types. tabLevelLatency is hidden for all three. The selected page is tabAdditonalAbrInformation for the 95 type and tabLatencyInformation otherwise. The level-latency tab is retitled with the rate-latency string when the test is not the 95 type and the RateMode option is set. The logic is fine. The problem is that the flag names carry no meaning, so every reader has to map the numbers back to QuickAbrRecord, EAbrRecord and ECochGRecord.

I'll rename the flags after the enum members they test: isQuickAbrTest, isEAbrTest and isECochGTest. That keeps everything local to the method, and I rename each one everywhere it is used. I'm not replacing the flags with inline enum comparisons. Two of the flags are used more than once, and the named booleans keep the visibility expressions short. I'm also leaving the non-short-circuit | operators as they are. With plain bool operands they give the same result as ||, and changing them is outside the scope of a rename. The nearby comments still speak of "these type codes" and "the first type code". I'll leave them for now, though they could later refer to the names directly.

Since this is only a rename, behaviour should not change. A test, if one is written, should confirm that for each of the three record types and for some other type, the visibility of the latency and level-latency tabs and the selected tab stay the same. It should also confirm that a Quick ABR test with RateMode set keeps its original tab title.